Levels don't survive a change of locale. On a machine where the decimal separator is a comma, the numbers in a level file (point widths, positions and colours, and the camera's position, rotation, clipping planes and field of view) are written and read in that machine's format. The same file then reads back wrong or fails to load elsewhere. Saved files should read identically whatever culture the writing or reading machine uses. Names with non-ASCII characters should survive a round trip. A point missing a required attribute should make the load report failure instead of throwing.

Right now the loader reads every float with plain Convert.ToSingle. That means the current culture decides how "1.5" is parsed. A comment next to the camera parsing already admits it. Under de-DE, "1.5" is not read as one and a half: the dot is a group separator there, so the value comes out wrong or the parse fails. The writer has the same problem in reverse. Its string.Format and ToString calls also use the current culture, so a German machine writes "10,5". The loader then splits that on ',' and gets too many pieces, and every coordinate after it is misaligned.

The fix is to pin one format on both sides. The invariant culture is the obvious choice. It is probably what the existing seed level's "0.5"-style values already assume, and it is what the loader gets on an English machine today. In the loader, I pass CultureInfo.InvariantCulture to every Convert.ToSingle call: in the camera block (position, rotation, clipping, fov) and in createWorldPoint (width, position, colour). In the writer, I add the culture to each string.Format and to the width's ToString. The point number goes through Convert.ToUInt32. An integer has no decimal separator, so I leave it alone. I'm not going to guess the format from the file content. That would be fragile, because ',' is already the field separator. The writer's ", " form depends on leading whitespace being accepted, and the invariant float parse still allows that.

A second problem sits in the point loop. The existing comment says a point that failed to parse comes back null, and point_to_lines.Add then throws on the null key. So a point missing its width escapes as an exception instead of a false from LoadDataFromXML. That is inconsistent with how other unreadable elements are treated. Every curve needs all of its points, so there is no sensible partial load. I'll check for null right after createWorldPoint and return false before the point goes into world_points or the dictionary. The comment on the Add call then only needs to mention the duplicate-key case.

While I'm in the writer, the XML declaration says ASCII, so Save turns anything outside ASCII into character references. It is cleaner to declare UTF-8, matching what the uploader sends. That way a user name like "Wrïter" is stored as text and comes back unchanged through the loader's mPreviousUserName.

The tests need to pin all of this under a comma culture. The writer round-trip test should set CurrentCulture to de-DE before writing and loading. It should use values with fractions (a 10.5 camera x, a 45.5 fov) so a separator mix-up would actually show. It should assert that position, rotation, clipping, fov, the non-ASCII name and the point colours match what was written. CurrentCulture should be reset to invariant before the assertions so the asserts are unaffected.

The seed-level theory should run one case under de-DE and check a fractional colour, (1, 0.5, 0) on point 1, alongside the position. The malformed-input test should get a seed text with one point's width removed, and expect LoadDataFromXML to return false rather than throw. One edge case is worth watching: tests that mutate CurrentCulture can leak into later tests on the same thread, so resetting it right after the load matters.